Call sites in this window class use names that say nothing, such as AttributeNames.kqq and ScriptModule.gku, while other classes have other spellings for the same operations. Readers can't tell what these calls do. The calls should use clear, consistent names across the codebase, with no change in behaviour.

In this class, GetAttributeName maps index 16 (the range is 16 up to but not including 17) to AttributeNames.kqq(index - 16). Two handlers call Actor.ScriptModule.gku with the actor, a StringTable.pae string id (73780 or 73792) and an empty argument array, but only when Actor is non-null. Elsewhere the same operations appear as kqq, NameAt and kqr, or as gku and Call. That inconsistency is the real problem. Neither kqq nor gku says what it does.

The related files now use GetName, IndexOf and RunScript, and these two call sites should match. I will not add wrapper aliases, because that would keep the confusing names alive. This is a pure rename. The index bounds, the null guard, the string ids and the empty argument array all stay exactly as they are. I am leaving StringTable.pae alone. Every caller of the old names still needs a search so nothing keeps referring to them. A test should confirm that index 16 still resolves to the first attribute name and that the handlers still invoke the same scripts.